The expression-walking switch statements in the compiler's tree parser select branches on raw integer case labels such as 6, 25, 65, 84 and 135 instead of the token names they stand for. Nobody can tell which node types a branch accepts without looking up the token table, and the comments beside these switches warn that each set must stay in step with other rules. That is hard to check by eye. Every dispatch set should read as token names, so the sets can be reviewed and compared. Parsing behaviour must not change at all.

Each of these switches picks an alternative from the node type at the current lookahead. In one switch, every token that can start a unary_expression sets alt2 to 6. Another switch sends cast_atom starters to alt3 = 4. A third sends the union of the dot_atom lookahead sets to alt3 = 3. The last splits array_atom starters (alt4 = 2) from constants (alt4 = 3). Only a few labels use names today: AS, DOT, FNEGATE, ID, INEGATE, IS and NOT. The rest are bare numbers. The branch logic is correct. The problem is that it cannot be read or maintained, because most comments say their set must match some other set and that can't be checked when the set is a column of integers.

The cause is only in how the labels are written. From the token constants that already appear nearby, in this file and in the other parser files, the mapping is clear. I'll put each label in place as the named constant with the same value. Every case body stays exactly as it is, and each switch keeps the same set of labels, only spelled differently.

I could instead collect these sets into shared collections or helper predicates, since the comments keep pointing out that they overlap. I won't, for two reasons. It would change the way dispatch works, and in the constant-versus-array_atom split and elsewhere the sets differ on purpose. Named labels let a reviewer put two switches side by side and diff them by name, and that is what the comments ask for. Named constants are also compile-time values, so a switch statement still accepts them.

Edge cases come down to keeping the values equal. Where the sets differ on purpose, the differences must stay. The cast_atom set leaves out FNEGATE, INEGATE and NOT, which unary_expression accepts. The dot_atom union also leaves out AS and IS. In the array_atom switch, BOOL, FLOAT, INTEGER, NONE and STRING must stay in the constant branch and DOT must not appear in either branch. I also have to keep the order and count: eleven consecutive ARRAY* values, and 28 does not appear, so CALLGLOBAL is followed directly by CALLPARENT. Every constant I use must exist on this parser class with exactly the value of the number it replaces. The compiler will catch a missing name but not a wrong value, so I need to check the token definitions.

This goes beyond this file. The other tree parsers dispatch on the same node types, both in case labels and in range tests such as the one that decides whether a statement loop keeps going. Those need the same treatment, so the whole expression path reads the same way. In those range tests, the bounds written as numbers turn into the names of the first and last tokens of each range.

For testing, the build proving that every name resolves is the first check. After that, I want a regression check that runs a body of scripts through the compiler and compares the output with the output from before. It should cover array built-ins, struct access, casts, negation, constants of each literal kind, and parenthesised expressions, so that every relabelled branch is exercised and the results come out the same byte for byte.